Clearing one combobox wipes the key-to-text table that every combobox instance shares, so GetTextFromKey then throws for keys that other controls still display. Lookups should keep working for any key a control still lists, even after another instance is cleared.

Right now Clear empties the control's own items and also InnerItem.Values, the static table shared across all instances. GetTextFromKey reads only from that table, so once any control is cleared, every other control's lookups hit a missing key and fail. Keeping Clear from touching the shared table would probably leave stale entries piling up, and the intent of resetting it appears deliberate. So I leave Clear alone and make the lookup resilient. When the key is absent from the shared table, I scan this control's _comboBox.Items for an InnerItem with a matching Key and return its Text.

If the key is in neither place, the code still falls through to the dictionary indexer and throws as before. I update the doc comment to say this now happens only when the key is also not listed in this control, and I correct Clear's comment to match. A test should clear one instance and then confirm that a second instance still resolves its own keys. It should also confirm that a truly unknown key still throws, and that present keys keep resolving through the shared table.